Installing a map fails when the update-map request names no part number. The map update wizard sends a part number only when the user changes region; otherwise it leaves it empty. Today the operation then finds no matching content and throws "The map update holds no map". In that case the operation should install the map update's recommended map. The response should also report the part number that was actually installed or is waiting for prerequisites, rather than echoing the request's possibly empty value.

In InstallAsync the content is picked by searching m_request.MapUpdate.AllContent with FirstOrDefault for an entry whose PartNumber equals m_request.PartNumber. When the request carries a null part number, nothing matches and InvalidMapInstallException is thrown. A null part number is a normal request, not an error: the wizard leaves it out unless the user switches region. So when PartNumber is null I use the Recommended() extension from Dorleren.Omt.Service.Update.Map, which needs its using directive. When a part number is given, the existing lookup stays as it is. I keep the null-coalescing throw, so a missing recommended map or an unknown part number still fails with the same exception.

Once the content can come from the recommendation, m_request.PartNumber is no longer reliable for reporting. Both UpdateMapResponse constructions, the prerequisites return and the completed return, should pass content.PartNumber. Otherwise the caller gets null back and cannot match a later continue request to the map that is waiting. The log lines already use content.PartNumber. I still need to check other uses of m_request.PartNumber in this class, and in UpdateDotTxt.BuildForGartavik, which receives the whole request, for the same assumption.

Other pieces change alongside this path. The operation is now created in the device's scope, because the map rules query the unit service. File listing returns an empty list for a folder the device lacks, because the projection lists Demo and Tutorials on every device. Tests should pin down four cases: a null part number installs the recommended content and reports its part number; an explicit part number still selects that content; an unknown part number still throws; and a prerequisite response carries the resolved part number.